The tests for sending generated RAPID code to a controller only check the plain "Transfer" mode, with a single program file. Nothing checks "Transfer and load". Nothing checks what happens when the program is split into several modules. A user who picks transfer-and-load needs the main module and the right start module loaded into the controller task: the first program module for a single program, the init module for a split program. With a split program, every Load and UnLoad path in the init module must point to a file the transfer actually put on the controller. These behaviours need test coverage so they cannot break unnoticed.

The existing controller test builds a `CodeSolver` and switches the first dropdown to Transfer. It feeds in a one-move program, a PC folder, the name "weld", a `true` flag, "/", the controller id and "SYS1", then checks that `weld_main.mod` and `weld_01.mod` appear under `VC1/HOME/SYS1/<folder>`. That covers one of the three online modes and only the unsplit generation. I want to cover transfer-and-load, and the split generation with both online modes. Writing the solver setup out three times would be noisy, so I'll pull it into a private helper that takes the online mode and the generation mode and returns the folder the transfer wrote on the controller. The existing test then reduces to a call to the helper and its two file assertions.

The helper sets the online dropdown and calls `UpdateOnlineParams`, as the current test does. It also sets the second dropdown (element 0, 1) and calls `UpdateGenerationParams`. To make a split meaningful, the program needs more than one move, so I'll repeat `Plane.WorldXY` eight times. When the generation mode is the split one, the solver probably exposes an extra split-count input. I'm inserting a 4 at position 4 of the input list so the later inputs still land where they belong. That index assumption is worth checking against how `UpdateGenerationParams` registers the parameter. The controller folder is still the PC folder's single subdirectory name under `HOME/SYS1`.

Loading can't be observed with the fake controller as it stands. Its `system.txt` declares no tasks, so there's nowhere for a loaded module to show up. I'll add `Tasks=T_Module0` to the fixture. My expectation is that the fake controller reflects loaded modules as files under `VC1/RAPID/T_Module0`. How the fake models this still needs a look, but the test assumes that layout.

The first new theory runs transfer-and-load (mode 2) for both generation modes. It asserts that the task holds exactly two files: the start module and `weld_main.mod`. The start module is `weld_01.mod` for a single program and `weld_init.mod` for a split one. I'll sort the names with `StringComparer.Ordinal` so the comparison doesn't depend on directory enumeration order or culture. Asserting the exact set also catches cases where every split module is loaded, or nothing is unloaded.

The second theory checks the split init module for both Transfer and transfer-and-load. The init module is what loads and unloads the other modules at runtime, so its paths must match where the transfer wrote the files. I'll read `weld_init.mod` from the transferred folder and pick out each quoted path followed by `\File:="name"` with a regex. With four modules that should give eight matches, one Load and one UnLoad each. I'll assert the count and, for each match, that the file exists under `VC1/HOME` plus the path with its leading slash trimmed. The trim matters because the controller path input is "/", so the paths in the init are probably rooted, and `Path.Combine` would discard `root` if the segment began with a separator. Each assertion message carries the matched text, so a failure points at the offending line.

These tests pin down three things. The task ends up with exactly main plus the correct start module. The split count yields four modules. The init's references resolve to real transferred files in both online modes. The second theory adds `System.Text.RegularExpressions` to the usings. No production code changes are planned in this step; if a theory fails, that shows where the solver or the fake controller disagrees with this contract.